The test classes built on EngineTest each carry private copies of the same small helpers. These include the frame length of 1/30 s, a loop that steps frames until a condition holds or a time limit runs out, a key press followed by one frame, a lookup of a live object by name, and the three steps that start a new session on the same save. In the boss tests these helpers go by different names than elsewhere, and there are bare 1f / 30f literals. The copies should become one shared set with the same names everywhere, so the suites read alike and stop drifting apart.

The boss tests step the engine with a literal 1f / 30f in several places: after building the arena, after unloading a game, and in the hazards test. They also define their own private RunUntil. It loops while the elapsed time is under the limit and the condition is false, steps one frame each time, and returns the condition at the end. The start and tutorial tests each hold an identical loop named Until, plus their own Dt constant and Press. The base class already has Run with a default dt of 1f / 30f. So the frame length is written out in many places and the wait loop has three copies under two names.

I'm moving the shared pieces up into EngineTest as protected members: Dt, Until, Press, Named (the first live GameObject with that name, else null), SaveFileWith, SavedOnDisk, and NextSession. Run's default dt then becomes Dt. For the boss tests this means dropping RunUntil and calling Until at every place it was used: the King's time-over wait, the robot's two bomb waits and its knockback wait, the Undead's swallow, knockback and acid-spit waits, the earthquakes' end, the tornado-against-gust check, and the unbalance helper. Each 1f / 30f step becomes Engine.Step(Dt). The behaviour is the same because the loop bodies match exactly.

There is a name clash. The boss tests already have a static Named(string) that returns an int count of transforms with that name. Once the base class defines Named returning a GameObject, the boss version would hide it and the two would mean different things. I'm renaming the counting helper to Copies and keeping it local, since the other suites only need the first object and not a count. The hazards test needs counts ("Leaves(Clone)" equal to 4, "SwampWater(Clone)" equal to 3, "Rain(Clone)" and "Wind(Clone)" equal to 1, and zero of both after unload), so those assertions move to Copies. The seated-King test only asserts that a "SwampWater(Clone)" transform exists, so it can use Assert.NotNull(Named(...)) instead of the Assert.Contains over every transform.

For the second session, the achievement test currently asserts that Engine.Exceptions is empty, resets the engine and reattaches Log. The start tests do exactly the same. Putting this in NextSession keeps the "nothing thrown before the restart" check, so that check cannot be dropped by accident in one copy. I'm keeping the exception assertion inside the helper rather than leaving it at each call site, because a restart that hides earlier exceptions would make the later assertions misleading.

Other places have to change along with this. The start tests lose their Dt, Press, Until, Named, SaveFileWith and SavedOnDisk. The tutorial tests lose Dt, Until and Press, and their transform search and raw save-file reads can use Named and SavedOnDisk. The spell tests have a Find with the same meaning as Named, so their call sites should switch to it, and their 1f / 30f steps become Dt. The base class will need usings for System, System.IO, Xunit and UnityEngine's KeyCode and Input if they are not there already; that still needs a look. NewSpawner goes away from the base class, so any remaining callers need checking before the build.

This is a refactor of test helpers, so no new test is needed. The existing suites must still pass unchanged in behaviour. The points that matter are that Until keeps stepping by Dt and re-checks done at the end, and that the hazard counts still come out as integers through Copies.